The SPF lookup always asks the DNS servers configured on the machine's network adapters, or falls back to the public OpenDNS resolvers when none are found. Administrators have no way to point SPF checks at particular resolvers without changing the whole machine's network setup. The lookup should read a semicolon-separated list of servers from an SPFDNSServers value under the anti-spam registry key, each entry an address with an optional port. When that list yields servers, only those are used. When it is missing or empty, today's adapter-then-OpenDNS behaviour stays.

Server discovery is in GetDefaultDNSServers. It walks every network interface that is up. For each interface with DNS enabled (either IsDnsEnabled or IsDynamicDnsEnabled), it adds every IPv4 DNS address as an IPEndPoint on port 53. If it ends with nothing, it adds the two OpenDNS addresses. The result is a HashSet<IPEndPoint>, so a server listed on several adapters is counted only once. Nothing in that path can be overridden, which is why an operator who wants SPF queries to go to a specific internal resolver has no option short of reconfiguring the adapters.

I want the override to come first and to replace the adapter list outright, not merge with it. Merging would leave the adapter servers in the set, and the caller could still send queries to them, which defeats the purpose. So I open SPFResolver.AntiSpamRegKey read-only under LocalMachine and read SPFDNSServers with an empty default. I close the key straight after reading it. The value is split on ';' with empty entries dropped, and each entry is trimmed and split on ':'. The first part is parsed as the address. The port defaults to DNSStandardPort when no second part is present. If that produces at least one endpoint, I return it at once. A missing key or an empty value falls through to the existing adapter logic and the OpenDNS fallback, which stay as they are. I still need to check that SPFResolver really exposes AntiSpamRegKey as a string the way I am using it here.

While I am in this file I am also reorganising it. It currently holds DNSMessageHeader and DNSMessageHeaderFlags, the bit-field code for the header flags word. Those belong in a file of their own, so I am moving them unchanged to a new file. This file then holds only the static DNSCommon helpers. I will still confirm that the DNSCommon members used elsewhere (the type and class tables, MaxExternalDNS, ExternalLookupCount, DNSStandardPort, OpenDNSIPs and CheckRange) resolve the same way from their callers once the move is done.

GetNextTxId gets a lock around the wrap check, the increment and the read. With atomic operations alone, two threads could each see a value below ushort.MaxValue and both increment past it. They could also read a value another thread has just changed. Holding _TxIDLock makes the check, the update and the read one step, so the counter goes back to 0 at ushort.MaxValue, and every cast to ushort sees a value in range. ExternalLookupCount is marked ThreadStatic so that each thread keeps its own count against MaxExternalDNS.

CheckRange returns false when exactly one of the two addresses is IPv4. For two IPv4 addresses it builds the mask from the prefix, with a prefix of 0 handled separately so that it matches everything rather than shifting by 32. Otherwise it compares whole bytes and then masks the remaining bits of the next byte.

A test should set SPFDNSServers to two entries, one with an explicit port. It should expect exactly those two endpoints and no adapter servers. An empty value should give the same set as having no value. On a machine with no usable adapters, the result should be the OpenDNS pair on port 53. GetNextTxId should step up by one and return 0 after ushort.MaxValue. CheckRange should treat IPv4 prefix 0 as matching any address, match at /24 within the subnet and not outside it, and reject mixed address families.